In the step editor's save path, the parsed step timeout is held in a local named `sdTimeout`. That name reads like "shift down" and suggests the wrong field. Nearby code sets `ShiftDownSpeed`, so a reader can mistake which value is meant. The local should be renamed to say plainly that it is the step timeout. Behaviour must not change.

Right now `StepUiModel.StepTimeOut.Value` is parsed with `ushort.TryParse` into a local named `sdTimeout`, which is then turned into milliseconds for `pSetStep.StepTimeOut`. Directly after that, `ShiftDownSpeed` is set, and the "sd" prefix looks like shorthand for shift down. That invites confusion. The value being parsed is the step timeout, so `stepTimeout` says what it holds. I'm doing the same kind of clean-up in other view models, where names like `temp`, `parseResult` and `radioSetting` become descriptive ones.

This is only a rename inside the local scope. The ignored TryParse result, the conversion through `TimeConverter.ConvertSecondsToMillisecond` and the ushort cast all stay exactly as they are. The comment above still holds: a failed parse leaves 0, and the 1-to-65 range keeps milliseconds within ushort. Existing tests don't need new cases. If there is a check that a whole-second input such as 65 gives 65000, it should still pass.